The time entry screen fails quietly in two places. When saving time hits an error that the existing special-case alert does not cover, the user sees nothing and the error is not reported. When the employee list fails to load, the failure escapes unhandled, which can crash the screen. Both cases should be reported and should show the user a friendly message.

In the save path, an inner catch already handles one kind of exception. Inside it, an `if` shows a dialog for one condition. When that condition is false, the block does nothing, so the exception is swallowed: no report, no alert, and the user probably thinks the save worked. The fix is an `else` branch that sends `ex` to `_reportingService.HandledException` and shows `ErrorAlert` with `WereSorryButThereWasAnErrorWhileTryingToSaveYourTime`. That matches how errors are surfaced on save elsewhere. The following `catch (Exception ex)` on the same `try` does not help here, because the earlier catch has already taken the exception.

`SetupEmployees` is `async void`, and it awaits `GetEmployeeAsync` or `GetEmployeesAsync` with no guard. A fault there cannot be observed by the caller and probably takes down the process. Changing it to return `Task` would mean changing the callers, so I am wrapping the whole body, both the edit and non-edit paths, in a try/catch. The catch reports the exception and shows a short `Toast` with `SorryAnErrorOccurred`. A toast suits this case better than a blocking dialog, because the screen can still be used without the prefilled employees. Tests should check that a faulted service call is reported and shows the toast without crashing, and that an unmatched save exception now reports and shows the alert.